The chart-building code compares ends, links and attribute classes by casting both sides to object before using ==. The casts clutter otherwise simple comparisons and hide what they mean. Please tidy these comparisons so they read naturally, without changing how links find their opposite end, group parallel links, or match attribute instances.

Today the other-end lookup in the vertex action check, the loop that counts consecutive links sharing the same EndA and EndB, and TryGetAttributeInstance all cast both operands to object. That forces reference equality. The explicit cast is noise as long as EndModel and AttributeClassModel have no == overload of their own. In that case plain == is already reference equality, and dropping the casts changes nothing. I still need to confirm that none of these types, nor their base types, overload ==. If one does, the overload must behave like reference equality, or the cast has to stay for that comparison. Rewriting with ReferenceEquals would be no clearer than what is there now.

The self-loop case matters most. When a link's EndA and EndB are the same end, the comparison must still select EndB, and the existing comment stays accurate. The arrow-direction comparisons in the sibling chart code get the same cleanup. So does a redundant style cast on assignment there. Tests should pin down the EllipseAvoid check on a looping link, the run length of parallel links sharing the same ends, attribute lookup by class, and that arrows still point from v1 to v2 whichever way the ends are stored.